The unzip coordinator is hard to read because its names say something other than what the code does. The field holding the archive being extracted is named as if it were a folder being zipped, apparently carried over from the zip side. In the loop that watches worker threads, the counter called `IOError` actually counts threads that had no job, and a counter called `serverError` counts the threads that hit I/O errors. The zip coordinator has the same counter mix-up. I want names that match their meaning, so the failure check reads correctly, with no change in behaviour.

In `MultiThreadUnZip`, the `UnZipFileToFolder` instance is stored in a field called `zipingFolder`. Every property (`DownloadSize`, `FileSize`, `Percent`, `FileName`, `ToFolder`, `FromZipFilePath`), the loop condition in `Execute`, `CreateZipThread` and the list-view output all read through it. The name probably comes from the zip coordinator, but here it describes the wrong operation and the wrong object. I'll rename it to `unZipFile` everywhere in this class. It is private, so nothing outside the class should break, though I'll still build the whole project to confirm.

The more confusing part is the counting loop in `Execute`. For each worker, a `ZipState.NoJob` result increments a local called `IOError`. A `ZipState.IOError` result increments `serverError`. After the loop, `serverError == ActiveThread` sets the overall state to `ZipState.IOError` and breaks. The logic is right: the coordinator gives up only when the number of threads that reported I/O errors equals `ActiveThread`. But a reader sees a variable named `IOError` that has nothing to do with I/O errors, and an unzip class that talks about a server. The fix is to rename, not to change logic. The I/O-error case will increment `IOError`, the no-job case will increment a new local `NoJob`, and the exit test will compare `IOError` with `ActiveThread`.

I considered dropping the no-job counter, since the exit check doesn't read it. I'd rather keep it under an honest name, because it records a distinct outcome and could be useful later. Removing it would make this more than a rename. I also considered merging the two states into one failure count, but that would change when the coordinator aborts. Treating idle threads as failures could end a healthy extraction early, so I'm leaving that alone.

The zip coordinator has the identical counter confusion, and I'll fix it the same way so the two classes stay parallel. Small nearby cleanups belong in the same pass. The stray double semicolon after the `Size` assignment in `UnZipFileToFolder` goes. The `ZipThreadSingle` constructor parameter is misleadingly named `downloadFile`, so it becomes `zipingFolder` and is assigned through `this.`. The block list's `sec` tick field becomes `lastTick`, since it holds the last `Environment.TickCount` used to throttle the `DownSize` recalculation. None of these change behaviour.

Because behaviour should be identical, a test should pin down the state transitions, not the names. If every active worker ends in `ZipState.IOError`, the coordinator's `State` must become `ZipState.IOError` and the loop must stop. If workers report `ZipState.NoJob`, the coordinator must not enter the error state because of that. A normal run must still reach `ZipState.Finish` once `IsZipFinish` is true. I'd run the same checks against the zip coordinator. The rename is only correct if I kept the right mapping between each state and its counter.